Two test classes each carry their own helper for spawning a scene object with a ZNetView, and the two versions differ in when the object wakes up. I want one shared way to spawn such objects, optionally under a parent, and a reusable way for tests to charge a Cytenix to a given power.

AccessTests builds objects with Make, which adds ZNetView and the component to an already active GameObject. Each Awake therefore fires on its AddComponent call, so ZNetView wakes before the component exists. ChimeTests' Spawn deactivates the GameObject first, sets the position, adds both components and only then activates it, so the object wakes as a whole. Only Make supports a parent. I will keep Spawn's inactive-then-activate order and add the optional parent. Position is set before SetParent, which probably keeps the world position. The shared helper goes on TestWorld, and every Make and local Spawn call moves to it. AccessTests then also gets the whole-object wake; its door, container and smelter checks still need a look under that order.

The power loop in the Skýla setup becomes ChargeTo. It keeps the Tick(0.25f) loop until GetCytenixPower reaches the target. It does not lower s_cytenixPowerUpTime itself, so a direct caller could tick for a long time unless it shortens that value as the setup does. The tests should pin down that a spawned object starts awake at the given position and, when given one, under the parent.